Refunding a client's credit note in cash from the till needs to be dependable and covered by a test. When the inner receipt step of a refund fails, the surrounding transaction is still committed, which can leave a half-written refund behind. A failed refund should leave nothing stored. Restituir should also keep refusing a plain sale that is not a credit note.

In the refund path of the extorno code, the branch that calls extorno.Recibo(false, out doc, data, true, valor, dp) relies on its own transaction bracket. The comment there says the inner call passes false, so only this method decides commit or rollback. Yet it calls CommitIfStartedByMe(TransStart) whatever the result is. So when Recibo reports an error, anything written earlier inside the bracket is still committed. I will commit only when result.IsOk() and otherwise call RollbackIfStartedByMe(TransStart). That keeps the existing "only if started by me" behaviour, so an outer caller that owns the transaction still decides for itself. Throwing or reshaping the result is not needed, since the result is already returned to the caller.

The test should cover the whole cash refund from end to end. It sets up a Restituicao series, integrates a simplified invoice for 30 and reverses it into a credit note. It then asserts that Restituir on the original sale fails. Next it refunds the credit note for 30 with a till payment. The stored document must point back to the credit note through refDocumentoExtorno, have status Integrado, and post 30 to the client account and -30 to the till. The rollback path itself is probably best checked separately with a failing receipt. This test mainly pins down the successful flow and the refusal for a sale.